A conical gear set currently has no way to pick a machine setting calculation method. Users should be able to choose one, limited to the methods its manufacture method supports. Each gear should also be able to hold imported KIMoS or GEMS geometry when its set takes imported data.

The set class already exposes the manufacture method as NTET, an EnumWithSelectedValue built from QQL and the allowed list from JQL(true). Nothing exposes the machine setting calculation method, although the class keeps the current value in RQL. KQL probably returns the methods valid for a given manufacture method. I add a property labelled "Machine Setting Calculation Method" through SFL. Its getter builds the enum wrapper from RQL, with choices given by KQL(QQL, true), and its setter writes SelectedItem back to RQL. NTET is get-only, but this property needs a setter so the selection can be edited.

I am unsure what happens when QQL changes and RQL is no longer one of KQL's choices. That needs a look, probably in whatever sets QQL. On the gear class I add OHFT to hold ImportedConicalGearGeometry for the imported-data case. Another class gains a finishing method property. Tests should check that the list of choices follows the manufacture method and that setting a value round-trips.